On a sorted table, showing the same search hit a second time selects the wrong row. The first time lands on the right row, but each repeat converts the row again and drifts. Repeating a row step should always select and scroll to the same row.

The row step's run method first checks that owner.table is showing. If the table is a JSortedTable, it then overwrites owner.row with getModelRow(owner.row). After that it selects that single row and scrolls its cell rect, with spacing, into view. Because the stored row is changed in place, running the step again converts a row that was already converted. Unless the sort leaves that row in place, this ends up on a different row. The existing comment already admits the step converts twice.

I'll convert into a local variable that starts from owner.row and use it for setRowSelectionInterval and getCellRect. The stored row then stays exactly as given. Another way would be to convert once when the step is built, but the sort can probably change between runs, so converting on every run from the untouched value seems right. Unsorted tables and the early return when the table is hidden behave as before. The test should build a sorted three-row table in a visible frame and run the task twice on view row 0. It should assert that getSelectedRow is the same both times, which is 2 in that data.